Several multiplayer and end-of-match problems remain. When a base is destroyed, each client decides on its own who won, so the two sides can end the match separately. A unit factory built by the second player is applied only on the other peer, never on the player who built it. When every enemy unit is wiped out at once, for example by a nuke, the alive-unit counts in the post-game chart stay too high. The end of the match and the chart should be correct on both sides.

Right now, when p1's or p2's base falls, the code hides the base text and calls winGame directly, so both peers run it. I want only the host, checked through gameInfoController.control.imHost, to call winGame, and the other client probably learns the result from the host. I still need to check that winGame really reaches the non-host this way. secondPlayerBuiltUnitFactory sends its RPC with PhotonTargets.Others, so the caller never runs secondPlayerBuiltUnitFactoryRPC itself. Making the call manually on the local side as well could work, but PhotonTargets.All keeps a single code path and runs the same RPC body on every peer.

The mass-clear loops send every UNITS_P1 or UNITS_P2 entry up to Length-2 to x=5000, but they never lower aliveUnitsNumForChartP1 or aliveUnitsNumForChartP2. As a result, the chart still counts units that are gone. Units already parked off-field are at x ≥ 4000, so I decrement the counter only for units whose x is below 4000 before moving them. This avoids counting a unit twice. The last two entries are outside the loop and are left alone.

Tests should check that a full clear lowers each counter by exactly the number of units that were on the field. They should also check that only the host ends the match when a base is destroyed.